Switching heroes uses up one of the player's limited switches even when no actual swap happens, for example when the clicked guard is not found in the formation. A switch should only be counted when a valid swap really takes place, so players do not silently lose switches.

Right now the method decrements Room.Instance().SwitchHeroTimes at the very start, before it has found which formation slot the clicked guard occupies. The search leaves _swapIndex at 0 if no matching guard turns up. That means a failed lookup still costs the player a switch. Slot 0 is the hero itself, so swapping slot 0 with itself is meaningless anyway.

I'll move the decrement to after the search and add a guard that returns early unless _swapIndex is greater than 0 and less than Mansion.Main.Formation.Length. Returning is better than carrying on with a bad index, because the later cooldown capture and hero rebuild would act on the wrong slot. The clamp that keeps the count from going below zero stays as it is. A test should pin down two cases. A click that finds no guard leaves SwitchHeroTimes unchanged and leaves the formation untouched. A valid swap with a positive count lowers the count by exactly one.